The constructional-parts plugin does not build cleanly. The block that fills the tool image list refers to the list under a name that no longer matches the image list the rest of the plugin registers with the host, so the category and tool icons cannot be wired up. The file also still imports namespaces that appear to be leftovers. The image list should be filled under the same name the registration code uses, and stale imports should go. Each picture must keep the same index, transparency and colour depth, so the Building ribbon icons keep appearing as before.

The block in the constructor's try section sets up the tool image list and then loads every bitmap. It sets the transparent colour to Magenta, sets the colour depth to 32 bit, clears the list, and then calls Images.Add for each resource, passing the list's TransparentColor as the mask. Every call returns an index, which goes into a field such as imgMainMenu, imgWallOuter or imgEditBuildingHow8. Throughout, the list is reached through a variable called `o`. The registration code now hands the host `s_imageList` as CategoryAndToolsImageList and uses imgMainMenu and imgWallOuter as image indices. So the fill code and the registration code disagree about which object is the image list, and I expect the file not to compile until they match.

The fix is to use `s_imageList` everywhere the block uses `o`: the two property assignments, the Clear call, every Add call and the mask argument of each call. I also update the opening comment, which names `o.TransparentColor`, so it describes the real field. I considered two other routes. One is a local alias `o` pointing at the field, which would shrink the change. The other is renaming the field back to match `o`. I reject the alias because a one-letter local would hide the fact that this is shared state, and the registration code has already settled on `s_imageList`. The `s_` prefix probably means a static field, which makes the clear-then-refill behaviour matter more.

The order of the block carries meaning and stays as it is. TransparentColor must be set before the first Add, because each Add reads it as the mask. ColorDepth must be set before any image goes in, since changing it later affects images already loaded. Clear must come before the Adds, so indices start over on each construction instead of piling up behind earlier entries. If the list really is static and the plugin is built more than once, each build wipes and refills the shared list. The index fields then get the same values again, which is the behaviour the comments describe. Resource names stay spelled exactly as stored, including the mixed ".bmp" suffixes, the missing "btn" prefix on BearerHow1 and BearerHow2, and the "16" suffixes. A load failure still falls into the existing catch.

The file imports Torvolio.Core, Torvolio.Data, Torvolio.GraphicsSystem, Torvolio.UI, Torvolio.UI.Services, Torvolio.Util, Torvolio.Data.Visualization and Torvolio.Data.Builder. These look stale, and the sibling files are being cleaned of unused imports in the same way. I remove them and keep System, System.Reflection, System.Windows.Forms, Torvolio.CyPlugIn, the plugin's Resources namespace and Infragistics.Win. Before that I still need to check that nothing else in this file depends on a type from the removed namespaces.

Elsewhere, the registration file already switches its own references from imagesToolsName, ImageCategory and ImageWalls to s_imageList, imgMainMenu and imgWallOuter, so the two sides line up. I still need to look at the other places that read these index fields or the old names. Any leftover reference to imagesToolsName or ImageWalls would break the build in the same way. I also need to confirm where `s_imageList` is declared and initialised, so it is not null when the constructor runs.

A test should build the plugin and then check `s_imageList` directly. TransparentColor should be Magenta and ColorDepth should be Depth32Bit. imgMainMenu should be 0, each later field should be one more than the previous one in load order, and the image count should equal the number of Add calls. Building the plugin a second time should give the same indices and the same count, which shows the clear still runs first. A registration-level check should confirm the category's image list is the same object as `s_imageList`.